The media renderer wrapper carries several convenience properties about queue playback state that duplicate information callers can already derive. These are CanPlay, the count of items still to be played, whether items remain, and whether previous items exist. They add surface area and maintenance cost. Trim the class down to its core queue and playback members, without changing the behaviour of anything that remains.

The class currently exposes CanPlay, which returns HasQueue && !IsPlaying. It also exposes NumItemsStillToBePlayedInQueue, computed as NumItemsInQueue minus (CurrentlyPlayingIndexInQueue + 1). ItemsStillToBePlayedInQueue is true when that count is greater than zero, and PreviousItemsAvailableForPlayInQueue is true when CurrentlyPlayingIndexInQueue is greater than zero. All of these are thin derivations over HasQueue, IsPlaying, NumItemsInQueue and CurrentlyPlayingIndexInQueue, which stay in place. I am deleting the derived properties rather than keeping them as wrappers, so that callers compute what they need from the primitives directly. I am also dropping the doc comment on Seek; its signature and body stay as they are.

The main risk is callers elsewhere in the project, probably UI enable/disable logic for play, next and previous buttons. Those still need a look, and each one has to be rewritten against the remaining members. The nothing-playing case needs care: the old count comment says the whole queue is still to be played then, which presumably means CurrentlyPlayingIndexInQueue reports -1. Rewritten callers should be tested for an empty queue, for nothing playing, and for the first and last items.